Several test classes carry their own private copies of the same two helpers: one clicks the middle of a sprite, the other closes and disposes a form at the end of a test. The copies are word for word or nearly so. Each class should use one shared version instead, so there is one place to fix or change them.

TeddyTests, NumbersTests and PuzzleTests each declare a private Hit that clicks at the centre of a sprite's m_Rect, using late binding on an Object. WordsTests, NumbersTests, PuzzleTests and TeddyTests each declare a private Done that calls Close and then Dispose on the form. The copies have already drifted a little: WordsTests splits Done over two lines, and only some copies of Hit have a summary. The Support module already holds shared helpers such as Click, Mouse and Pump, so the natural home for both is there, as Public Subs. Then every test class can call them unqualified, just as it already calls Click.

In this class I drop the local Hit and Done and keep DropAt, which is specific to Teddy. WordsTests keeps its own text-rect click helper because it targets m_TextRect, not m_Rect. I still need to check that no class keeps a private member named Hit or Done, because a local member would hide the module one. Behaviour must not change, so the existing tests passing unchanged is the check.